When an update is downloaded, the installer file can be left open if writing it fails. Any error during the update check is also swallowed without a trace. The file should always be closed, and failures should be recorded so that problems with updating can be diagnosed.

In InvokeUpdate, the downloaded installer bytes are written to a temp .msi through a FileStream. The stream is closed only by an explicit fs.Close() after Write. If Write throws, for example because the disk is full, the handle stays open until finalization. The surrounding catch(Exception) then hides the failure completely, with only a comment saying an error occurred. I'll wrap the stream in a using block so it is disposed on every path. I'll also capture the exception and pass it to ErrorReporter.Trace. The catch still swallows the exception, so the form's behaviour toward the user stays the same, but the failure is now recorded.

I'm keeping the broad catch rather than narrowing it. The update path covers network and file errors alike, and callers probably rely on it never throwing. I need to check that ErrorReporter is reachable from this class. A test could make the write fail and assert that the file handle is released and a trace is recorded.